Docking shapes leaves gaps or overlaps when some of them are rotated. The shapes should sit edge to edge by their visible, rotated outlines, and unrotated shapes should still line up exactly as they do now. Layouts with rotated elements currently need manual cleanup.

In this dock class, `GenerateNextShapePosition` places the current shape to the left of the previous one. The class name `DockShapeRight` does not obviously match that direction, and I leave the naming as it is. The position comes from `AdjustedLeft` and `AdjustedTop`, with each width shifted by `DockAdjustSpace`. The base loop then applies the result through `AdjustShapeHorizontal` and `AdjustShapeVertcity`. That is a roundabout way to account for rotation, and the spacing does not match what is visible.

I want to work directly on the rotated bounding box instead. `Left` and `Width` describe the unrotated frame. `ActualWidth` is probably the rotated extent around the same centre, so the bounding left sits half of (`ActualWidth` − `Width`) before `Left`. I solve for the `Left` that puts the current shape's bounding right on the previous shape's bounding left. The top is kept as `Top`.

This only holds if the base loop writes `Shape.Left` and `Shape.Top` directly rather than going through the adjust helpers. The other three directions need the mirrored formulas. Any remaining users of `DockAdjustSpace` or the adjusted getters still need a look.

When nothing is rotated, `ActualWidth` equals `Width` and the formula reduces to plain abutment. Tests should check exactly that case, plus a 45° or 90° shape whose bounding edges touch with neither a gap nor an overlap, and that the top stays unchanged.